The browser-driven test classes for catalogue, OPAC, circulation and orders each keep their own private copy of the same small helpers. These build a form-values dictionary from pairs, make a unique search word, pull the __doPostBack targets off the page, run a query through the WebPublisher URL, and read one field out of the returned XML. The copies have already drifted in comments and layout. Any fix to one has to be repeated by hand in every class. I want one shared definition that all these test classes use, with the tests themselves behaving exactly as before.

Right now each test class, CatalogTests among them, declares private static Values, Unique and Wpp, and all but OrdersTests also declare Targets. Some classes also declare Field. The bodies match across the classes. Values walks its params array two at a time into a Dictionary. Unique appends the first eight hex characters of a fresh Guid. Targets runs a regex for __doPostBack(&#39;...part&#39; over site.Html. Wpp calls site.Get on the icswppro.dll QBE_QUERY URL with a URL-encoded query. Field pulls the text between <inm:field> and the next "<". The only differences are a comment here and a line break there. That is the drift I want to remove before it turns into a behavioural difference.

SiteClient is the natural home for these helpers because every one of them either takes a SiteClient or exists only to feed one. Targets and Wpp read site.Html and call site.Get, so they become instance methods: site.Targets("DetailButton") and site.Wpp("Catalog", ...). That reads better than passing the client in, and it keeps the call sites short. Values, Unique and Field touch no client state, so they become public statics on SiteClient. I could put them in a separate static helper class. But a using static Genie.Tests.SiteClient line at the top of each test file makes bare Values(...), Unique(...) and Field(...) resolve without changing a single call. Those three names are used far more often than Targets and Wpp, so leaving their calls alone keeps the churn down.

One thing to watch with using static is name clashes. If a test class still declares its own Values or Field, that member shadows the imported one. The build would then pass quietly while the duplicate lives on, so I have to delete every copy, not just some of them. Class-specific helpers are a different case. Catalog's AddRecord and Search, Opac's Mailed, Circulation's Day and RowBox, and Orders' AddSupplier all stay where they are. They are not shared, and none of them collides with the imported names.

The bodies must move across unchanged. The Targets pattern depends on the page HTML-encoding the apostrophe as &#39;, and its [^&]* prefix stops at the first ampersand. Wpp depends on WebUtility.UrlEncode, so SiteClient needs System.Net. It also needs System.Linq for the Cast and Select in Targets, and System.Text.RegularExpressions for Targets and Field. If I tidy a regex while moving it, every test suite changes at once, so I copy the bodies exactly. Unique keeps its eight-character slice, because some assertions search for the word as a unique token.

Besides the four files I am looking at, I still need to check the rest of the test project for other classes that carry the same private helpers. Any I find get the same treatment. After the move, some test files may keep using directives they no longer need, such as System.Net. Those are harmless, but I will check whether the project treats warnings as errors.

No new test is needed because this is purely a refactor. The existing suites pin it down: the catalogue search and detail paging, cart removal, linking an order to a record, batch modify and delete, and the circulation and orders flows all depend on these helpers. If they pass unchanged against the same site, the shared versions behave like the copies did. A broken Targets regex would show up straight away as an index-out-of-range on [0] or [1] at the button clicks.